Log entries written without an explicit sender carry no sender, so in a shared log it is unclear which program produced them. Each program should be able to set up the log once at startup with a default sender name that fills in whenever callers pass none.

Right now the write path builds a LogEntry from whatever sender the caller passes, after returning early when the level is above TraceLevel. When the caller passes null, the entry goes to Trace.WriteLine and to LogWrite subscribers with no sender. Callers across a program rarely know their own name, so a per-process default is the natural fix. I'll add a static Initialize that stores a defaultSender and sets an IsInitialized flag, then substitute with sender ?? defaultSender when the entry is built. I won't make every call site pass a name, because that touches every caller. Initialize also takes an app name meant only for event logging; nothing uses it yet.

Edge cases: before Initialize runs, defaultSender is null, so behaviour matches today. An explicit sender always wins over the default. Only null is replaced; an empty string is kept as given. Entries filtered out by TraceLevel are unaffected. IsInitialized gives other code a way to check setup, and each program's startup probably needs to call Initialize. A test should pin down all of this: a null sender picks up the default after Initialize, an explicit sender is kept, and the sender stays null before Initialize.